In the Lift script, the private field that holds the lift's movement state is called directionUp. It actually stores three states: stopped, moving up and moving down. The name reads like a boolean and misleads anyone reading the script. It should be renamed so the name matches what the field holds, with no change in behaviour.

The field is documented as 0 for stopped, 1 for up and 2 for down. The update logic sets it to 0 when the lift is at or past the top or bottom limit. Otherwise it sets 1 or 2, depending on which way the lift should travel. It then picks a zero velocity, or a vertical velocity of plus or minus speed scaled by ObstacleTimeManager.TimeScale. The name directionUp suggests a yes/no flag, so assignments like "directionUp = 2" read oddly and invite mistakes.

A plain rename to direction keeps the int encoding and the existing doc comment intact. That is the smallest change that fixes the confusion. Switching to an enum would read better, but it is a bigger change than this needs. The field is private, so no other script can reference it and every use is in this class. The rename has to reach every assignment, the zero check and the sign choice in the velocity line. Behaviour should stay identical, so the current lift movement is the thing to check: it still stops at or past each end and moves with the same signed velocity.